The null guards in the CloudFileDialogs constructor cast every argument to object and pass the parameter name as a hand-typed string. That is noisy, and the string can drift from the real name after a rename. The guards should read cleanly, in line with the same cleanup across the cloud browser code, and throw exactly as they do now.

The constructor checks each dialog and notice for null: shareDialog, renameDialog, confirmDelete, inUseNotice, deleteFailedNotice, renameBlockedNotice and genericErrorNotice. It does this by calling System.ArgumentNullException.ThrowIfNull with an explicit (object) cast and a literal name. Both extras are redundant. ThrowIfNull already takes object, and its paramName parameter is filled from the caller's argument expression when omitted, so the compiler supplies "shareDialog" and the rest. Dropping the cast and the literal gives the same exception with the same parameter name. It also removes the chance of a typo or a stale name after a rename. The comment about every dialog being required still holds.

This relies on the project targeting a runtime where ThrowIfNull has the caller-argument-expression parameter. The existing calls already use ThrowIfNull, so that probably holds. The same simplification goes into the factory and other cloud files so the style stays consistent. A test should construct CloudFileDialogs with each argument null in turn and assert that ArgumentNullException.ParamName matches that argument's name.